The database helper code that writes PBX status and related records is hard to read and review. Names like tempChan, sAgents (which also holds wait times and call lists), nRowLen, varId and the misspelled sDataTime do not say what they hold. Hunt group types and the agent type are compared against bare numbers, and strings are cast or converted to string for no reason. I'd like this file cleaned up so the names and comparisons say what they mean. The SQL text produced, the combo box contents and the selected index must all stay exactly the same.

This file builds SQL text for channel, hunt group, ACD and conference status, loads plugins into a combo box, reads voicemail rows and inserts auto dialer jobs. Several local names mislead. In SaveACDStatusIntoDB, sAgents is reused for three columns: the call count with its channel list, the comma-separated wait times, and only later the agents. In AddPluginsIntoComboBox, nRowLen is really the current row index that becomes nPluginIdx. In the channel status loop, tempChan is the PBX-side channel next to the GTAPIChan pChan, so I'll call it pbxChan to show the pairing. In the auto dialer insert, varId is the next ID to write and sDataTime is a misspelling of a SQL date-time string. I'll rename these to sColValue, nRow, pbxChan, nextId and sDateTime.

The hunt group type switch uses case 0 to 3 for Linear, Circle, Most Idle and Most Skill, and the ACD agent branch tests agentType == 2. I want these to read as ACD_HUNT_TYPE and ACD_AGENT_TYPE members cast to int, because hgType and agentType are ints. I could change the fields to the enum types, but that spreads into every place that reads or writes them, probably including the loading code, so a cast at the comparison keeps the change local. The main risk is the numbering. I still need to check that ACD_HG_HUNT_ALL, ACD_HG_CIRCULAR, ACD_HG_MOST_IDLE and ACD_HG_MOST_SKILL are 0, 1, 2 and 3 in that order, and that ACD_AGENT_ONCALL is 2. If any of them differs, the status_acd text changes and the ACD Agents column logic moves to a different branch. The comment above that branch already describes type 2 as the logged-in-agent listing, and the enum member name has to fit it.

The (string) casts on GetString results and on ToString() calls do nothing, because both already return string, so removing them cannot change anything. Convert.ToString around unique_call_id and call_job.JobID needs more care. If those members are strings, Convert.ToString returns the same reference, null included, so dropping it changes nothing. If either one is declared as object or another type, the behaviour changes: a null would no longer become an empty string, and the code might not even compile against EscapeSQLStr. I'll confirm both are string before removing the call.

I am leaving the logic alone on purpose. The RESERVED counter still increments and frees past 30 the way it does now, and the auto dialer loop still advances nextId after a swallowed exception. The comments there describe the current behaviour and stay accurate after the renames. Related files get the same treatment alongside this one. That includes GetConnStr1 becoming GetMasterConnStr, plus renamed locals in the DB agent's run loop and command reader. Nothing in this file refers to those names, but I'll search the project for any remaining caller of the old connection-string method.

Each rename has to cover every use in its scope. sColValue is reset between the Calls and WaitTime columns, and that reset must move to the new name so the wait times don't carry the call list forward. nRow appears in two nearly identical reader loops, one per database branch, and both must be updated together.

A test should show that the output does not change. For a fixed set of hunt groups covering each hgType, plus one unknown value, the status_acd and hunt group SQL text should match the current output character for character. The same applies to agentType 0, 1 and 2. The channel status SQL should still include CallID, AutoDialerId and AutoDialerJobId with and without a call job. The auto dialer insert should still produce consecutive IDs and the same date-time text. The plugin combo box should select the matching default index in both database branches.